A person's credential list misbehaves in two ways. Cancelling edits on a newly added or cloned credential wipes the values it was created with (card number, PIN, settings), when it should only undo later edits. Refreshing while keeping unsaved changes also brings back credentials the user had just removed. Both should behave as the user expects.

In PersonCredentials, the add method builds a Credential, may set a registration key and generate a PIN, then adds it. AddClone copies an existing credential the same way. For a new row, the base RejectChanges has no saved state to return to, so cancelling throws away the values the credential was made with. The fix is to have the new Credential record its row values once they are complete, just before Add in both places, so that its RejectChanges can go back to them. The card number is the exception: it is set after a clone, so it keeps its current value rather than the recorded one. I do this in Credential itself rather than committing the row with AcceptChanges, because a committed row would no longer count as new and would not be inserted.

In Refresh, MyBase.Refresh(keepChanges) probably reloads rows from the store, so credentials held in _removed come back. When keepChanges is true, after the base refresh I remove every item whose ID matches one in _removed. The loop runs over a ToList copy because it changes the collection. It runs while _refreshing is still set, and I need to check whether Remove then skips adding the item to _removed a second time. Tests should cover three cases: cancel on a new credential keeps its number and PIN, cancel on a clone keeps its card number, and Refresh(True) does not bring back a removed credential.